The generated interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the interop library now declares that slot as an `out` parameter. These constructors no longer compile against it. Every call site needs to compile again without changing how native exceptions are surfaced.

Each wrapper constructor works the same way. It packs its arguments into a pointer array, or passes null when there are none. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `this`, passing a local pointer by `ref` to receive any native exception. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The binding's last parameter is now `out`, so a `ref` argument is a compile error. The fix is to change `ref ptr` to `out ptr` in this constructor. The local can stay declared as it is, since `out` does not require initialization.

I could add a forwarding overload that keeps `ref`. I'd rather match the binding's real signature across all generated files, including the accumulate, RCAS, luminance pyramid, depth, and MonoBehaviour wrappers. Probably a leftover `Il2CppInterop.Runtime.Runtime` using also needs to go where it no longer resolves. A build is the main check. A test should confirm that a constructor whose native side throws still surfaces a managed exception.